When several requisitions are ticked and Assign PO is clicked, the approval check runs on whichever row happens to be current, not on each ticked row. A ticked row whose PO flag is P can therefore miss its approval step and PO-number prompt and end up in the Assign PO note dialog instead. Each ticked P row should be approved and asked for its own PO number, and only the remaining ticked rows should go to the dialog.

The approval loop in frmMain calls CanApproveThisReq at the top of every pass, before it tests the row's check box, and it never moves to that row. So the check, and probably QueuePOAssignFlag too, reflect the current row on every pass. A ticked P row that is not current does not reliably go through MakeCallForApproval. That is why the existing test pushes 700105 into frmAssignPONote, where it has to be given 260555 by hand after the "could not be assigned automatically" status. The fix is to test the check box first, GoToRow the ticked row, and then call CanApproveThisReq, so every check and flag lookup belongs to that row. A False result still abandons the rest of the loop and the PO step. Unticked rows are no longer checked at all. Skipping the check, or keeping it outside the loop, would leave the row confusion in place.

I am rewriting the test to cover this. With 700104 and 700105 ticked, frmPONumber should open with QueueSelectedReq equal to "700105" and accept 260555. The dialog then handles 700104, which gets 260101 automatically, and its comment "Carts for the library." should appear in 700104's history. POs come back in that order, and 700101–700103 stay queued. The handler closes the dialog if it is still visible, so the test fails instead of hanging.